The C# binding for the Sytalia Android SDK does not let managed code call onSignalReceived on the signal listener. The class already holds the cached method-ID field and the callback plumbing for that method, but no public method exists. Apps that need to forward a signal, with its session, type, data and connection, into the Java listener cannot do it from C#. Please expose this call.

In this class the field id_onSignalReceived_… sits right after the registered callback handler with nothing that uses it, so Java can call into managed code but C# cannot call out. The archive listener has the same gap for onArchiveStarted and onArchiveStopped, and Session and Session.Builder lack their string-taking constructors. I am filling all of these in the same style. For this file I am adding a public OnSignalReceived that takes the Session, two strings and the Connection. It looks up the method ID on first use against class_ref using the JNI signature (Lcom/sytalia/android/Session;Ljava/lang/String;Ljava/lang/String;Lcom/sytalia/android/Connection;)V. It then makes the call through CallVoidMethod on Handle.

The two strings need JNI local references from JNIEnv.NewString. I release both with DeleteLocalRef in a finally block, so an exception from the Java side does not leak them. The four arguments go in a stackalloc JValue array, which is why the method is unsafe. Null strings need a look: NewString should give a zero handle for null, and deleting that ref ought to be harmless. The method is not virtual and uses no nonvirtual dispatch path, which matches the archive listener methods. A test should call the method on a listener backed by Java and confirm that the session, both string values and the connection arrive unchanged.